When a card request arrives with a non-numeric or missing Port or Breakfast value, the encoder call throws partway through, and the lock session opened for that request is never closed. Every later request to the encoder then starts against a session that is still open and may fail until the service is restarted. Whatever a single request does, the session it opened should always be closed before the handler returns or throws, so one bad request cannot block the ones after it. This applies to make, duplicate, read and erase requests alike.

Once serial initialisation returns 0, the handler branches on card.OpenTag. "MK" joins BeginTime and EndTime and calls NewKey or DupKey depending on Newflag. "RK" clears RoomNO, calls ReadKeyCard and copies back the trimmed roomNO. "XK" calls EraseKeyCard. After those branches it calls EndSession. Each branch does int.Parse on card.Port, and MK and RK also parse card.Breakfast. A null or non-numeric value makes int.Parse throw before the vendor call. Control then jumps straight past EndSession, so the session opened during initialisation stays open. That is the leak.

I could validate Port and Breakfast with TryParse up front and return an error code. But that only covers the parse failures I can predict, not an exception thrown from the interop calls. It would also change what the caller receives. Wrapping the three tag branches in try and moving EndSession into finally is the smallest change that guarantees the close on every exit path. It keeps the existing behaviour for good input, and the exception still propagates to whatever handling sits above, as it does now. I'll update the comment on EndSession to say it also runs when a value fails to parse.

The finally belongs inside the ret == 0 block, because the session should only be closed when initialisation succeeded. That matches where EndSession is called today. An OpenTag that matches none of the tags still ends the session, as before. One side effect to accept is that a throwing branch leaves card partly modified. For RK, RoomNO is already cleared, so a caller that looks at card after catching would see an empty room. That doesn't change with this fix.

The sibling lock handlers have the same shape and need the same treatment. In one of them, BeepControl also parses Port and must run before EndSession because it uses the same port. There the beep stays inside the try and the close goes into finally. In another, a comment says the throw happens before EndSession runs, and that comment has to be reworded now that EndSession still runs. The remaining files probably follow the same pattern and still need a look. A test should feed a non-numeric Port or Breakfast for each of MK, RK and XK, and assert that the exception surfaces and EndSession was called exactly once. It should also cover valid input, where EndSession still runs once after the vendor call, and a failed initialisation, where EndSession is not called.